The NPC movement code in this props class is hard to read in two places. The random wandering logic stores the chosen movement kind in a local with an opaque abbreviation, `smt`, so a reader has to work out what it holds. The `Draw` override spells out the full `Microsoft.Xna.Framework.Graphics.SpriteBatch` type name inline, unlike the rest of the file. I'd like both cleaned up so the code reads clearly and consistently, with no change in how NPCs pick moves, how long the moves last, or how they are drawn.

When an NPC has no current `_scriptedMovement` and is allowed to wander, the code rolls `Game1.Random.Next(0, 100)` and maps it to a `ScriptedMovementType`. Below 40 gives StandingStill, below 70 gives Forward, below 80 gives Turn90Right, below 90 gives Turn90Left, and anything else gives Turn180. It then builds a lifetime and switches on that type to create the movement. The local holding the type is called `smt`, which says nothing on its own. I'll rename it to `movementType` everywhere it is assigned and in the `switch`. Nothing else about the branch changes: the thresholds, the comment about odds, the lifetime expression with `Next(1, 3)` seconds and `Next(0, 1000)` milliseconds, and the case bodies all stay exactly as they are.

`Draw(Microsoft.Xna.Framework.Graphics.SpriteBatch spriteBatch, Vector2 mapPosition)` uses the fully qualified name, while `Vector2` already relies on a using directive. I'll add `using Microsoft.Xna.Framework.Graphics;` next to the other XNA usings and shorten the parameter type to `SpriteBatch`. That is cleaner than qualifying every graphics type in place. The signature stays identical to the compiler, so the override still matches its base method. One thing to check is whether bringing the Graphics namespace into scope makes any simple name in this file ambiguous with the project's own types. If it does, the build will say so, and I'll qualify that one name.

These are pure readability edits, so there is no new behaviour to test. The build succeeding and the existing game behaviour staying the same is the real check. The NPC random-move distribution and the draw output should be unchanged. If a test around the wander roll exists, it should still pass untouched. No other files are touched alongside this one, and this file needs nothing further.